On a fresh install, the error logger fails the first time it tries to record an unexpected exception. The log file sits in a BraneZo folder under common application data that nothing has created yet. Logging should work from the very first run, so real errors are not lost.

The error logger builds logPath from the CommonApplicationData folder plus "\BraneZo\error.log". logUnexpectedException then opens a StreamWriter in append mode. StreamWriter creates the file if it is absent, but not its parent directory. On a machine where the BraneZo folder does not exist yet, the constructor throws. The exception being logged is lost, and a new one comes out of the logging path itself. The current comment in logUnexpectedException already admits this.

I'll create the directory once, in the constructor, right after logPath is computed. Directory.CreateDirectory does nothing if the folder already exists, so repeated runs are fine. Doing it in the constructor rather than on every log call keeps the write path simple. The risk is that the folder is deleted while the app is running; I accept that. I'll update the comment in logUnexpectedException to match. A test should start with the folder absent, log an exception, and check that error.log exists and holds the entry.